When a photo is opened from the file manager, or dropped on the app while it is already running, a second window starts. The files should go to the window that is already open, be listed there and be converted to the format given on the command line.

Every launch today is a standalone app. When the shell opens files with us while a window already exists, the new process has no way to hand those paths over. I want a small SingleInstance type keyed by an app id. Its IsFirst tells each process whether it owns the app. The first process calls StartListening and raises ArgumentsReceived. A later process calls SendToFirst with its raw arguments and then exits. Forwarding the raw argument array, instead of parsing it in the second process, means the first window runs the same HandleArguments path it uses for its own command line, including "--to png".

The test should use a unique appId per run so parallel or leftover runs don't collide. It should check that IsFirst is true for one instance and false for the other, and that SendToFirst reports success. The exact array, with its order kept, must arrive within a bounded wait so a broken channel fails rather than hangs. Both instances are disposed so the listener is released.